When a material movement record is inserted into frMalzemeHareket, the uretimHesaplananMiktar column is always stored as 0, whatever quantity the caller calculated for production. Any production-related movement therefore loses its calculated quantity, and reports or later processing that read the column get wrong figures. The insert should persist the calculated production quantity that the object carries, so the saved row matches what was computed. Other columns, including the branch code that comes from the global setting, should behave as they do now.

The insert method builds a parameterized INSERT into frMalzemeHareket. The column list, the values list and the Params array line up one to one. Every parameter takes its value from the object's fields, with two exceptions. @subeKodu comes from SolviRo.Genel.SubeKodu, and @uretimHesaplananMiktar is hard-coded to 0. The comment above the parameters describes both of these exceptions. The hard-coded zero is the bug: the object carries an uretimHesaplananMiktar value, but it is never written, so the column is always 0.

The fix is narrow. I bind @uretimHesaplananMiktar to the uretimHesaplananMiktar member, still with SqlDbType.Decimal, and I drop that part of the comment. The subeKodu override stays, because nothing here asks for it to change. I am not touching the SQL text, the column order or the parameter count, so the warning about keeping them in step still holds. I probably need to check that the field's type is compatible with Decimal in SetParameter. If it is nullable, I also need to check how null is handled, because the old code never sent anything but 0. Some callers may never set the field. They will now write its default, and for a numeric member that is probably 0, so behaviour for them should not change.

A test should insert a movement with a non-zero uretimHesaplananMiktar and read the row back to confirm the value is stored. It should also confirm that subeKodu is still taken from the global setting, and that a movement without the field set still stores 0.